When fonts are prepared in the editor, materials are never baked: an assembly that lacks a material category needed at some importance level still lacks it afterwards. Each font asset of a non-default assembly should end up with a material for every category the project uses at that importance. The material should be copied from the default assembly's material of the same category and should sample that font's own atlas. This way, styled text such as outlines renders with the correct glyphs whichever assembly is active.

Right now BakeMaterials takes the assembly, the default assembly, the importance levels and the categories required per importance, and then does nothing. For each importance I look up the font data of both assemblies by their Importance value, not by list position. The runtime path that builds materials is moving from indexing FontAssets[importance] to a Find on Importance, and the editor should match it. If the assembly has no entry at that importance, or the entry has no TMP_FontAsset, I skip it. A missing importance is filled in at runtime, and without a font asset there is no atlas to point a material at. Categories already present are left alone, so running the bake twice adds no duplicates. If the default material for a category is null I skip that category.

The new material is a copy of the default one, renamed to "font name - ImportanceN - category" (for example "Main SDF - Importance1 - Outline"). Its main texture is set to the font asset's atlasTexture, and it is added to the font data's Materials. I rely on the default assembly having an entry and a material of that category at each importance it is asked about. That still needs a check against the caller. Tests should cover these cases: a missing category gets a material that has the expected name and samples this font's atlas, categories that already exist are untouched, and an importance with no font asset gets no material.